After leaving the in-game level editor, a Facebook login that runs later, such as one that fails because no server is reachable, still fires its online-status changes into the editor. The editor is already destroyed by then, so this produces errors. Once the editor scene is gone, login status changes should no longer reach its dialogs.

The editor subscribes syncManager_OnOnlineStatusChanged to SyncManager.Instance.OnOnlineStatusChanged. Its OnDestroy only calls MusicDJ.Deactivate() and never unsubscribes. SyncManager is a long-lived singleton (GarvetraBehaviourSingleton), so it outlives the editor scene and keeps a reference to the dead editor's handler. Any later status change then runs the handler against destroyed objects. I'll detach the handler in OnDestroy, guarded by a null check on SyncManager.Instance, because the singleton may already be gone during teardown. I'm choosing OnDestroy over OnDisable to match where the editor's cleanup already lives. Whether the subscription happens in OnEnable or elsewhere still needs a look, so the add and the remove stay symmetric.

The test leaves the editor for an unrelated scene. It points ServerJsonAPI.BaseUrl at a free local port so the login is bound to fail, then calls FacebookLogin. It runs frames until OnlineStatus returns to LOGGED_OUT, with a loop bound so it can't hang, then a couple more frames, and asserts that no errors were logged.